When a subclass's application-registration handling throws, the error is only logged and then swallowed. The caller of `HandleApplicationRegistration` cannot tell that handling failed and carries on as if it succeeded. The failure should be logged and also reach the caller.

Right now `HandleApplicationRegistration` wraps the uninstall/install work, including the subclass hook, in a try block. The catch calls `Logger.Error(e)` and does nothing more, and a finally block runs cleanup afterwards. The comment says this is on purpose, so that registration never fails because of a handler. In practice it hides real failures: the method returns normally, and whoever invoked it cannot react, roll back or report the problem.

I'll keep the logging and add a bare `throw;` after it. A bare throw keeps the original stack trace, which wrapping the exception or using `throw e` would not. The finally block still runs before the exception propagates, so cleanup is unaffected. I'll update the comment to match. Callers that relied on the old silence may now see exceptions, so the call sites probably need a look. A test should give it a hook that throws and check three things: the same exception reaches the caller, it is logged, and the finally cleanup still ran.